The animation speed method in the imp/zombie unit behaviour copies the current animation name into a throwaway local before switching on it. That adds noise for no gain. The switch should read the current animation name directly, and every animation state must keep exactly the same speed calculation.

In 动画速度, the current animation name 播放动画 is copied into a local string p, and the switch works on p. Each case ("stand", "walk", "run" and the others) sets Data.Arm.animation.timeScale. The value is a random factor times Data.全局速度, Data.移动速度 and the game speed from Find.DT游戏主属性(). The local is never changed or used again, so it is just an extra name. Switching on 播放动画 directly reads better and behaves the same, because the value is read once when the switch begins either way.

I leave every case body alone, including the random ranges and the multipliers, so this stays a pure readability cleanup. One edge case needs a look. If 播放动画 is a property rather than a field, it is still evaluated only once, so the result is unchanged. A test would check that timeScale for each state falls in the same range as before.